The RiskControl contract views and view models still sit under the MilaVik root namespace, while the project they now live in uses ETRIMP_IntegrationPlatWPF. They also carry many using directives that nothing references, including ones into the MilaVik namespaces. Move them to the project's namespace and remove the unused imports, so the code and its XAML stay consistent.

Right now ModifyOrAddContractInfo's code-behind declares MilaVik.RiskControl.View.Contract, and it imports ETRIMP_Common.Entity, Type_Conversion, several Entities.* namespaces, and DradaZo.PublishTools. The sibling contract, customer and invoice-notification views and the ViewModel.Contract, Common and Logistics view models have the same mismatch. The VM files that reference MilaVik.RiskControl.View.Contract will not resolve once the views move unless I rename them together. So I'm switching the root to ETRIMP_IntegrationPlatWPF throughout RiskControl rather than adding aliases or keeping both names.

For this file, the class body keeps ETRIMP_BusinessLogic, the Message namespace, ETRIMP_Common, the ElraDor helpers and IntegrationPlat. I'll drop the rest, but I still need to confirm that no type there depends on an import I'm removing. The XAML x:Class has to match the new namespace, or InitializeComponent and the partial class won't line up; that is probably handled alongside. The test is that the project builds and each dialog still opens.